On the headless Unix server socket, if the code handling a newly opened UI connection throws (for example an IOException), the server should keep accepting later connections. It should also still remove its lock and socket files when disposed. One failed client must not cut off every other UI.

The current test for the headless socket only creates the server, checks that evsatix.lock exists, opens and closes a single client, then disposes the server and expects the directory to be empty. Nothing covers what happens when an OnConnectionOpen subscriber throws. The accept loop in the server socket factory probably calls the handlers directly, so an exception escapes and stops the loop or the thread. I still need to check that in the factory. I will catch and log the failure for that one connection and keep listening. Asking every subscriber never to throw is not a real guarantee, because handlers do I/O.

The test subscribes a handler that throws on the first open and counts every open with Interlocked, since the handler probably runs off the test thread. It then opens two clients and waits until opened reaches 2. This shows that the second connection is still served after the first handler failed. The existing checks after Dispose stay as they are, so they also show that cleanup still removes both files after a faulted connection.